Building a WHERE clause from a list of values breaks when the values are text. Each value is written into the SQL as its ToString, with no quoting, so a list of plate numbers gives invalid SQL. A plate that contains an apostrophe, such as C'333CC, cannot be looked up at all. Lookups by a list of plates or other strings should work for any value, and every value should be compared literally as data, whatever characters it contains.

Today ToWhereSqlQuery walks the collection and appends "dbParamName = " followed by the value itself. For {1, 2} and "Id" this gives "\nWHERE Id = 1 OR Id = 2;", which only works for numbers. Strings come out bare, and an apostrophe or other SQL text inside a value becomes part of the statement. I could quote and escape strings myself, but then I would have to decide per type how to write dates, decimals and the rest, and get it right for Firebird. Passing each value as a command parameter leaves typing and escaping to the provider. So the method takes an IDbCommand, creates one parameter per item, sets its Value, adds it to the command, and writes the parameter's name into the text.

I name each parameter "@w" plus the command's current Parameters.Count. That way it does not clash with parameters the caller has already added. The signature change means every caller has to pass the command and then set CommandText on that same command. I still need to go through and update them. The separator logic stays the same: it still depends on Count matching the number of enumerated items, and an empty collection still gives "\nWHERE " with no condition. A test should insert a row whose plate contains an apostrophe and query by a list holding that plate plus a value that looks like SQL. Only the literal row should come back.